The Scaleway plugin spreads raw string literals through its code: the "zone" config key, operation names, the auth header, the API host and port, and mark values. A typo in any copy fails silently. Each of these values should be defined in one place and shared, and behaviour should stay the same.

In the provisioning provider, ConfiguredZone calls GetConfig("zone") with an inline literal and trims the result. The same key is probably read or written elsewhere, for example in configuration validation or in the setup schema. If one copy drifts from the others, the lookup quietly returns null, and nothing flags it. I want the key to live with the other Scaleway config keys in the Domain namespace, so I'll reference ScalewayConfigKeys.Zone and add the using for Renrelia.Hostpanel.Plugins.Scaleway.Domain. This matches the wider cleanup. The API client takes its operation names from ScalewayOperations, the sender takes ScalewayEndpoint.AuthHeader, and the endpoint takes its host and port from ScalewayConnectionDefaults.

The trimming and the nullable return stay exactly as they are. Only where the key comes from changes. I still need to check the other places that use "zone" and point them at the same constant. A test should confirm that the constant's value is still exactly "zone". That keeps configurations that are already stored readable, and ConfiguredZone should keep returning the trimmed value.